The ascension info screen's mediator, along with other UI mediators and the hero data class, depends on broad namespace imports to reach the game's data manager and its screen-opening helper. With more namespaces coming into play, these short names are becoming unclear and may clash. We want every reference to the data manager and the screen helper to state which namespace it means, and we want imports that are no longer needed dropped. Runtime behaviour must not change: the same hero data, fragment counts, selection state and follow-up screens as now.

Right now the mediator imports CSProtocal, ZZBJZ9 and ALDAREX at the top. Everything else then uses bare GameDataMgr and FaceCenter. GameDataMgr shows up all over: OnInit caches heroFlyUpData, the close path resets propData.IsAllowShowHeroModel, UpdateInfoShow writes heroData.CurSeleteHeroId, the fragment icon and tip logic read propData, and JustTest, the look button, the name sprite and ChangeModel all get heroes through heroData.GetHeroUnit. FaceCenter opens the confirm screen after a 0.3 second DelayCall, and it opens the detail screen when FiveConfitionIsOK fails.

The problem is name resolution, not logic. When whole namespaces are imported to get one or two types, a short name like GameDataMgr or FaceCenter depends on whatever else those namespaces expose. If a second namespace ever adds a type with the same name, the compiler stops with an ambiguous reference, or the name quietly binds to the wrong type. The other files in this effort follow the same pattern. MingGeFaceMdt, CardFaceMdt and HeroData drop their `using ALDAREX` and qualify each call. HeroData gains `using ZMG`. So the plan across the codebase is to write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full, not to import the namespace.

I could instead keep `using ALDAREX` and add alias directives for the two types. That is shorter, but it hides which namespace the types come from. It also differs from the explicit qualification the other mediators are moving to, and I want all the files to look the same. I'll also remove the CSProtocal and ZZBJZ9 imports. I intend them to be unused here, but that is the part that needs the closest check.

Several names in this file still compile without a prefix: HeroUnit, JSCGodHeroCfg, CfgMgr, PropUnit, GOODS_TYPE, HeroData, InstanceIconItem, IconType, JSUtil and BehaviourUtil. After the imports go, each of these has to resolve through the global namespace or through UI, CEvent, UnityEngine or System. GOODS_TYPE looks like a protocol enum, so it probably lives in CSProtocal, and if it does the call site needs a qualifier too. I don't know where it lives yet, so I'll let the compiler list every name that breaks and qualify each one rather than guess. ZMG.SoundMgr and CEvent.ZEventCenter are already qualified, so they are fine.

Edge cases are minor because the code paths stay as they are. The lambda given to DelayCall still captures currentHero, and only the FaceCenter reference in it gains the namespace. The SetIconType callback still computes ownNum from GetPropUnitInCfg with GOODS_TYPE.FRAG. The nullable prop check, where a missing prop counts as 0 owned fragments, is unchanged. Nested chains such as GetHeroUnit((uint)CfgMgr.Instance.GetGodHeroCfg(...).new_hero) only gain a prefix at the front, so nothing about their evaluation changes. A pass on the other files also has to catch every remaining bare use. If I miss one, that file simply fails to build, so the compiler catches it.

There is no behaviour to assert beyond a clean build. The real check is that the project compiles with these imports gone and every GameDataMgr and FaceCenter written as ALDAREX.GameDataMgr or ALDAREX.FaceCenter. A quick manual or play-mode run should confirm three things. Opening the ascension screen still shows the fragment icon with the right colour. The look button swaps between the current and ascended model. The level-up button opens the confirm or detail screen under the same conditions as before.